The area G tests drive the game in ways a player never could. They click buttons while the level loader's black overlay still covers the screen. They reach the tower carousel without asking whether Play has opened it. One test fakes its own finger tap instead of using the shared tap.

Now that `Commands.Click` refuses clicks while that overlay is up, these tests need to follow the player's real path:

- wait for a scene to fade in before clicking;
- open the carousel only through Play;
- tap the way the other tests do.

Then a pass means a player could really do what the test did.

Today `StartMenu` starts the game, marks the tutorial done, goes to the menu and returns the `TowerSelect`. Each test that needs the carousel clicks "Menu/Play" on its own. Job14 and Job19 both do that. Nothing checks that the carousel was hidden before Play, so a menu that showed "Menu/Towers" straight away would still pass. I want `StartMenu` to assert that "Menu/Towers" cannot be found, then click Play itself, and return the carousel Play opened. The two tests can drop their own Play click. The doc comment should say the helper now opens the carousel.

`Commands.Click` now throws `InvalidOperationException` while "PermanentContainer/LevelLoader/black" is present, and that breaks Job19. It clicks Go, waits only until the NightTower scene is active, then returns to the menu and clicks Play. At that moment the black overlay may still be fading.

I will make the wait after Go also require `LevelLoader.Instance.black` to be inactive. For the way back I will load the menu through `LevelLoader.Instance.loadLevel`, as the game itself does, and wait until the Menu scene is active. While the menu fades in, a click on "Menu/Play" should throw. That pins down that the overlay really takes the clicks during a load. After that, `GoTo(Scenes.Menu)` should carry the test to the point where the click goes through.

I still need to check what `GoTo` waits for when the menu is already the active scene. If it does not wait for the overlay to go, this step needs the same settled wait the other tests get from `Settled`. `TowerSelect` should be looked up after Play is clicked, not before, since the carousel only appears then.

The tap test builds its own finger: mouse down, two frames, mouse up, one frame. `Commands.Tap` now holds the finger for five frames before lifting it, and I want every tap to go through that one path. The hold changes from two frames to five, so I have to confirm the piece is still destroyed on release. The time-scale assertion just before the tap does not depend on this.

The tests should then pin these points:

- the carousel is absent until Play, and Play brings up Tety as the first tower;
- a click during the menu's fade-in is refused;
- after the fade-in, the kept tower "Night" shows, and a locked tower snaps back to it;
- one tap still destroys the piece exactly once and brings back the gesturator.